In DestroyBattle, the code that picks a wave by random weight uses the meaningless names `aaa` and `a` for the random roll and the probability value being compared against it. This makes the selection hard to read and review. Rename them to descriptive names without changing behaviour.

The block draws an integer from UnityEngine.Random.Range(1, 101) into `aaa`. It then walks the sorted `templist2`, calling each value `a`. At the first value where `aaa <= a`, it uses FindIndex to find the `templist` entry whose m_Probability equals that value and copies its wave fields into a new DestroyBattleWave. The names hide that `aaa` is the random roll and `a` is the probability threshold it is checked against. Anyone working on the wave weighting has to reconstruct that from context.

I rename them to `roll` and `threshold` everywhere they appear, including inside the FindIndex lambda, so every reference still resolves. This is purely a rename. The comparison, the Range bounds, the sort and the copied fields all stay the same, and no other code needs to change. Nothing new needs testing. The existing behaviour, where a roll at or below a threshold selects that entry, should simply still hold.